Every bot match currently plays out identically, because the bot's shots and dives come from a generator that is seeded the same way for each match. Each new bot match should give the bot a different sequence, so that repeated matches are not predictable.

The fake server builds the game state for each match, giving TargetRace a match_duration and setting the tricks count, but it never fills in random_seed. The bot's shots and dives draw from the match generator, which probably means every match starts from the same default seed and the bot repeats the same play. I want the server to pick a fresh seed per match with UnityEngine.Random.Range(0, int.MaxValue), placed next to the other per-match fields. Deriving a seed from the tier or match count would keep it reproducible, but it would still be predictable, and nothing here needs that.

The client should already read randomSeed through GetStateData(). The test starts a player, plays tier 1, records the seed, goes back from the reward page, plays tier 1 again, and asserts that the two seeds differ. A collision is possible in principle, but over that range it is negligible.